The splash-screen code in the title menu uses unclear names for the intro logo texture and its fade value: the texture field is called "thun" and the local alpha is "thransAlpha". These names say nothing about what the values are, which makes the intro drawing logic hard to read and maintain. Please rename them to descriptive names that reflect their role, the splash logo and its fade alpha. Loading, fade timing and drawing must behave exactly as they do now.

Right now the menu holds two textures, `dwarf` and `thun`. In LoadContent, `thun` is loaded from the "the-dranoren-plain" asset. While `introTime` is above zero, the draw code computes `thransAlpha`: it fades in over the first half second, fades out once less than half a second remains, and is clamped to 1 with Math.Min. It then draws `thun` centered at (640, 360), tinted by that alpha. The names `thun` and `thransAlpha` are opaque. Nothing nearby explains them, so anyone reading the draw code has to trace back to the Content.Load call to learn that `thun` is the splash logo.

I'll rename the field to `logo`, since that is what the texture is in this screen. I'll rename the local to `splashAlpha`, to match the existing summary comment, which talks about drawing the splash image while `introTime` is positive. I could name the field after the asset instead, but that would tie the code to one image file. `logo` describes the role, so it stays correct if the art changes.

Every use of the field is in this file: the declaration, the load, the Draw call and the `GetCenter()` origin. The field is private, so nothing outside the class can refer to it. The asset string, the alpha formula and all the draw parameters stay exactly as they are. There is no new behaviour to pin with a test. The class of check that matters is that it still builds, plus a quick visual check that the logo still fades in and out during the intro.